The per-stage load arrays on a support's load group have names (Ymax/Ymin, Zcomp/Ztension, Mx/My) that do not match how the code uses them, which confuses anyone reading the reports or pile analysis. Give them clearer names that describe their role, with no change in behaviour.

In this report, the shallow-mode stage loop decides whether to draw the y-y lateral displacement panel for stage i. It does so only when the support's TotalLoadYmax(i) or TotalLoadYmin(i) is non-zero. The drawing call then fixes its axis argument to 1. The names suggest a max/min envelope. Elsewhere, though, addPointLoads in the p-y pile code keeps whichever of the two has the larger magnitude. It also maps TotalLoadMx to Myy and TotalLoadMy to Mxx. So the labels mislead. I want the y-direction pair renamed to a horizontal-Y primary/secondary pair, and the X, axial and moment arrays renamed to match.

I am renaming the members rather than adding aliases next to the old ones. That way the compiler flags every caller I miss and no two names drift apart. The condition keeps the same form: the same index i and the same Or of two non-zero checks. The other users still need updating too: the shallow-mode stage scan in Reports, the bound checks in MOD_DesignSection, addPointLoads, and the helical tables. A test should confirm three things. A stage with only the secondary Y value non-zero still draws the panel. A stage with both values zero skips it. Report output is unchanged.